The maker-note code for EXIF metadata still uses the older ImageGear enum and stream names. These are the IG_-prefixed native data types and byte orders, and the old way of opening an endian stream over a byte buffer. The rest of the core code is being moved to one cleaner set of names, so this file no longer lines up with the library surface everything else now targets. Please bring the maker-note parsing and tree building onto the current names. Behaviour must stay exactly the same: byte-order detection, prefix handling, and the leaves produced must not change.

This code builds an EXIF maker-note metadata tree and parses the maker-note bytes. When building the tree it adds up to three leaves under m_makerNoteTree. The first is the maker-note type, stored as a 32-bit integer. The second is the optional prefix and the third is the raw entry bytes, both stored as bytes. When parsing, it reads a two-byte marker to pick the byte order. 0x49 0x49 means little endian and 0x4D 0x4D means big endian. It then wraps m_makerNoteData in its own EndianStream so that reads of the prefix and offset do not move the file stream. After reading the prefix, it forces little-endian order, because the offset is always stored in II order. All of this is spelled with IG_-prefixed constants (IG_NDT_INT32, IG_NDT_BYTE, IG_LITTLE_ENDIAN, IG_BIG_ENDIAN), with EndianStream.Create, and with IGStreamAccess.Read.

The need is consistency, not a bug fix. Neighbouring code is moving to one naming scheme at the same time. It now uses IGByteOrder.LITTLE_ENDIAN and BIG_ENDIAN, ImGearNativeDataTypes.UINT8 and INT16, EndianStream.OpenBuffer with upper-case IGStreamAccess values such as WRITE, and a ByteOrder property in place of setter methods. If this file stays on the old names, it will stop compiling against the renamed surface, or the project will be left with two vocabularies.

So I map each old name to its new one and change no logic. IG_NDT_INT32 becomes INT32. IG_NDT_BYTE becomes UINT8, since the prefix and entries are byte arrays and unsigned 8-bit is the right match. IG_LITTLE_ENDIAN and IG_BIG_ENDIAN become LITTLE_ENDIAN and BIG_ENDIAN. The buffer stream opens with OpenBuffer(m_makerNoteData, 0, dataArray.Length, IGStreamAccess.READ), with the same buffer, offset and length as now. I could have added aliases or a thin wrapper to keep the old names, but that would keep the two vocabularies alive, which is exactly what this change removes. A straight rename matches what the other files do.

Some details must carry over unchanged. The byte-order checks are at two levels: the initial marker bytes and the sToken comparison against 0x4949 and 0x4D4D. Both must keep mapping the same way, because swapping LITTLE and BIG here would quietly corrupt every value read later. iData must still take its starting order from iS_.ByteOrder. The forced little-endian order before the offset read must stay in place. The UNKNOWN-type check that decides whether to build the IFD subtree is not touched. I also need to confirm that UINT8 matches what IG_NDT_BYTE meant to the metadata writers. If any consumer switches on the native type when serialising, a signed/unsigned mismatch there would be a subtle regression, so that still needs a look.

Tests should take maker notes in both byte orders, with and without a prefix. They should check that the tree has the type leaf as INT32 and the prefix and entries leaves as UINT8, with identical contents. They should also check that the offset after the prefix is read little endian even when the surrounding TIFF is big endian, and that the file stream position is left unchanged by prefix parsing.